The thread pool can grow past its configured MaxThreadSize. When tasks arrive quickly, several new threads get started before any of them is counted, so more worker threads run than the limit allows. The pool should never run more threads than MaxThreadSize, even under bursts of tasks, so that the limit can actually be relied on.

Right now addTask decides whether to create a thread by checking mThreadList.Count against MaxThreadSize with `<=`. That lets the count reach MaxThreadSize and still create one more. Worse, a new thread is only put into mThreadList inside its own run routine, where the thread procedure calls AddFirst under Monitor. So between doStart and the point where the thread actually starts running, the list doesn't include it. A burst of addTask calls can all see a stale count and each spawn a thread.

I'll make the check strictly `<`, and register the thread in mThreadList in addTask right before doStart, so the count is correct at once. The thread procedure then shouldn't add itself a second time. It still needs its LinkedListNode for later removal, so it should look itself up with Find and fall back to AddFirst if it isn't there. That keeps any other path that starts a ThreadImpl without pre-registering it working. I still need to check that addTask already holds the mThreadList lock when it adds. A test should start more tasks than MaxThreadSize at once and assert that the thread count never goes over the limit.